Two bugs need fixing. First, in the stone-tablet riddle, pressing Escape while the success animation is still playing opens the quit question on top of it. Nothing should open during that end sequence. Second, in the volcano, a lever that was already pulled looks unused again after the player leaves its room and comes back. The boss gate's lever also lets the gate show as closed again. Spent levers and the gate they opened should look used and open whenever their room is re-entered.

The fix in Vulkan_Hebel extends the re-enable path that already restores spent levers. When the lever's location is MinecartVorBoss and manager.save.TürZumBossOffen is set, it should also fire "Benutzt" on hebelAnim and "Offen" on manager.TorZumBoss. It should clear inRange, reset the sprite materials to the normal material, and close the prompt, just like the other branch. "Offen" is the gate animator's already-open state, so the gate jumps straight to open instead of replaying the opening. On the riddle side, the quit handler in SteintafelRätselManager probably needs to ignore the pause key once the solved sequence starts. I still need to check exactly where that flag flips.

For tests, the riddle setup should start with DialogueUI inactive. In the solve test, I tap Escape right after the last correct tile, wait, and then assert DialogueUI stays inactive while the map reward still arrives. In the lever test, I clear the recorded triggers and toggle the used lever's GameObject off and on. Then I assert "Benutzt" fires again, and that TorZumBoss receives "Offen" only for the MinecartVorBoss lever, not for the other locations.